These generated work-with controls, sAttachmentUserControl among them, compare m_WorkWithMode against a bare WorkWithMode name. That name is probably ambiguous or resolves to the wrong thing in this project, which puts the build and the mode checks at risk. Every comparison should clearly refer to Deklarit's CompositeUI WorkWithMode enum. Selection mode must keep its "Select" title, its grid double-click-to-select handler and its selection-list work item, and every other mode must keep the "Work with" behaviour.

In this control, m_WorkWithMode picks the behaviour in three places. SetSmartPartInfoInformation uses it to choose the "Select" or "Workwith" title. sAttachmentUserControl_Load uses it to wire either DataGrid.DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. After Fill, it decides whether the controller's WorkItem is cast to xContactAttachmentSelectionListWorkItem or to sAttachmentWorkWithWorkItem. Each check uses the unqualified WorkWithMode. Inside these classes that name can probably bind to something other than the enum: a member of the same name (each class appears to have a property just before SetSmartPartInfoInformation) or a second WorkWithMode type from another imported namespace. Either way the comparison is at best fragile.

I could rename the property or change the Imports, but that affects callers and other generated files. Fully qualifying the enum as Deklarit.Practices.CompositeUI.WorkWithMode at each comparison is local and unambiguous. It changes no public surface and no enum member. I keep the member each file already uses: Selection here and in sMove and eaMaintenance, SelectOne or Select in the other sibling controls. I am not normalising those names, because each has to match the enum as it stands. I still need to confirm that each of those member names exists there.

The same fix goes into the sibling controls: sMove, eaMaintenance, vwMaintenanceCompany and eaMobileMoveWorkWith. A test should build the project, then drive the control in selection mode and in a non-selection mode. It should check the title text, which double-click handler fires, and that the WorkItem cast does not throw InvalidCastException in either mode.